The control drawing and menu code is full of redundant casts. Positions are cast to int before being passed to the text printer, and BtnId is cast to int before indexing the panel's field_6 argument list. The clutter hides the real conversions. I want these redundant casts cleaned out across the codebase, with behaviour unchanged.

In this control, Draw centres the label by subtracting half of the text offset from PosX. It then passes the X and Y to w_PrintString, each wrapped in an (int) cast. sub_163A8 looks up the menu string through this.Parent.field_6[(int)this.BtnId]. These casts probably date from before PosX, PosY and BtnId got types that convert implicitly, or before the indexer accepted them directly. If so, the casts now only add noise. I have to confirm each of these in the project before I drop anything, because the lines here don't prove it.

I'm keeping the outer (int) on the field_6 value. That value is used to index Strings, and it is likely an object, so that cast does real work. The same cleanup goes across the other list, label, menu-button and numeric controls. It also covers the sprite-table indexing and an interface cast on GetResource that looks redundant. The build is the main check. A test should confirm the centred label still lands at the same coordinates and shows the same selected string.